The layout code that centres the option panels on the blank tab page keeps its horizontal shift in a local variable called `tmp`. The comment above it explains what the value is, but every place that uses it just reads `tmp`. Anyone maintaining the panel placement has to scroll back to work out what is being added. Please give this value a name that says what it means. Layout behaviour must stay exactly the same.

The value is half of the free width left on `m_TabPageBlank`. It is the right edge, minus twice the left margin taken from `m_PanelLanguage.Left`, minus the aligned block width `m_AlignWith`, all divided by 2. The result is added to the X coordinate of the language, divider, license, Excel export and manual microscope panels so the columns sit centred. Only the diversion panel is placed at the plain left margin. The code works, but the name `tmp` says nothing. At each use you cannot tell that the addition is a centring shift, not some leftover scratch value.

I will rename the local to `centringOffset`. That matches the existing comment's wording about shifting the columns so they are centred. It is a pure local rename: the expression, the integer division, the 10-pixel vertical gaps and the stacking order below the license and export panels all stay as they are. I considered pulling the calculation into a helper or a property. However, it is used only in this one block and depends on the current positions at that moment, so a well-named local is the lightest fix. The name is local to the method, so nothing else needs updating.

The export and manual-microscope panels take their X from `m_PanelLicense.Location.X` after that panel has already been shifted. They then add the offset again. That deserves a separate look, but this rename leaves it untouched. No new test is needed beyond confirming that the build still compiles and the options page lays out the same as before.